Test method names across the suite carry numeric prefixes such as J1_, J2_, J20_ and J22_. These prefixes do not describe behaviour. They also repeat in places, for example two tests are both marked J13_ and two are both marked J14_. They clutter test runner output and have to be kept up to date by hand. The wanted outcome is that every test method is named only by the behaviour it checks, with no prefix. Names should stay readable and be grouped by their class, and the assertions should not change.

In the menu tests, each [Fact] method begins with a J-number and an underscore, then a long descriptive name such as LoaderBootsManagersOnceAndProgressIsSavedRestoredAndCleared or HintsShowUntilDismissedAndStayDismissedAfterRestart. The descriptive part already says everything. The prefix adds only a number, and the numbers are not unique, since the stage tests reuse J13_ and J14_. They are also not contiguous within a single file: the menu tests jump from J3_ to J20_. So the numbers are not a reliable index and give readers nothing.

The fix I plan is to remove the prefix and keep the rest of each name exactly as it is. I am deliberately not renaming to something shorter or renumbering, because renumbering would keep the maintenance burden this change is meant to remove. xUnit discovers tests through the [Fact] attribute, not through the method name, so discovery is not affected. Since the methods are public instance methods on test classes, other code probably does not call them directly, though I will still check for references.

The same change has to go into the other test classes that use the scheme: EngineJobsTests (J24_, J25_), UpgradeTests (J4_ through J8_), and StageTests (J9_ onward). I must watch for name collisions. Once the prefix is gone, the two J13_ tests and the two J14_ tests keep different descriptive names, so no duplicates appear within a class. Anything outside the code that filters tests by these prefixes, such as run scripts or CI filters, would still need a look. No new test is needed. The check is that the suite builds and runs the same set of tests with the same results.